The debug menu tests weapon-slot availability with two different enums: the mount record's per-slot hard-point type (NONE) in one place, and a separate Able enum (DISABLE) in another. Both menus should read one shared notion of a disabled slot per weapon type, so their gating stays consistent.

In this file, the weapon-type listing greys out the CANNON, MACHINE_GUN and SE entries by comparing vehicleWeaponAble.Cannon, MachineGun and Se against MmChassisMount.Able.DISABLE. The hall-selection menu decides whether to offer those same three types by checking record.HallTypes[_currentHallIndex] against MmChassisMount.MountRecord.HardPointType.NONE. So the same question, whether this slot can hold this weapon kind, is answered through two enums. If they ever drift apart, one menu could offer a type that the other shows as unavailable. I'm moving both sites onto a single MmChassisMount.HallType with DISABLE as the "not available" value. I'm not keeping Able and adding a mapping, because that would just move the duplication somewhere else.

The grey-out logic itself stays the same: equal to DISABLE means gray, and the other menu offers a type whenever it is not DISABLE. The fields behind vehicleWeaponAble and HallTypes probably need their types changed to HallType, and any remaining uses of Able or HardPointType elsewhere still need a look. A test should pin down that a slot whose Cannon is DISABLE is both left out of the hall menu and greyed out here, and likewise for MachineGun and Se.